When I stop a latency benchmark or the scheduling-latency monitor, the Monitor page shows only the summary for the run that just ended. To see whether a tweak helped, I have to remember the previous numbers or copy them somewhere myself. After each stopped run, the page should also say how it compares with the previous completed run of the same kind, on its own line below the summary. If there is no earlier run to compare with, the summary should look the same as it does now. Before/after comparison is the whole point of measuring around tweaks.

Today, stopping the benchmark calls _benchmark.Stop(), reads the final stats into _lastCompletedBenchmark, and sets BenchmarkSummary from SummarizeBenchmark of those stats. The earlier value of that field is overwritten without ever being compared to anything. Stopping the DPC monitor is worse for this purpose: it summarizes _dpcMonitor.GetSnapshot().SchedulingProxy inline and keeps nothing. So there is no "before" for either kind of run, and the user gets no help judging impact.

For the benchmark, I capture the old _lastCompletedBenchmark in a local before reassigning it. Then I append a comparison built by MonitorImpactFactory.FromLatencyBenchmark(previous, current). For the monitor, I add a nullable field, _lastCompletedSchedulingSnapshot, and handle it the same way through FromSchedulingLatency. I keep the whole snapshot rather than only the SchedulingProxy stats, probably so the factory can look at more of it later, and because this mirrors how the benchmark path holds its completed result. The two kinds stay separate so a benchmark run is never compared against a monitor run.

I produce the comparison as a TweakImpact and not as a new string formatter, so it reuses whatever phrasing the tweak engine already gives impacts. A small helper, ImpactLine, returns Environment.NewLine plus the impact's Summary when there is one, and an empty string otherwise. That keeps the first-run case unchanged: the previous snapshot is null, and _lastCompletedBenchmark is probably a default struct with no samples. In both cases the factory should return null or an impact with no Summary. I still need to check that the factory treats a default LatencyBenchmarkStats as "no previous run" rather than comparing against zeros. The same goes for a run stopped with no samples, and for the case where the Summary is null while the impact itself is not. I also need to confirm the summary text bindings render the newline. The log line and telemetry keep reading _lastCompletedBenchmark after reassignment, so they still report the new run.

Tests should pin down several things. The first stop yields exactly the SummarizeBenchmark text. A second stop appends a newline and a comparison reflecting the earlier run as "before". Benchmark and monitor histories do not cross. The scripted sleep clock and recording booster make it possible to drive deterministic overshoots for two consecutive runs, which makes the factory inputs predictable. The factory itself deserves direct tests for null and empty previous inputs.